In the channel configuration dialog, each truncated channel row has a slot button, and its caption does not show which timeslot the dialog is editing. When I open the dialog for timeslot 2, those buttons should read "2", so the rows say which timeslot they belong to.

The refresh loop for truncated channels fills each row from m_component for the current TimeSlot. It sets the user-number spinner, the midamble-offset label computed by m_tools.calcMidambleOffsetValue, and the time-offset spinner. It never touches the per-row slot buttons, so their captions probably stay at whatever the designer gave them. The continuous-channel rows are handled in the loop that follows; the new test expects a continuous "move to current slot" button to show "2" after it is clicked, so that side is probably handled already.

There is no array of the truncated slot buttons like m_truncChUNumNumericUpDown, so I look each one up by name with Controls.Find("m_trCH" + i + "SlotButton", true) and set its Text to TimeSlot.ToString(). The search is recursive because the buttons probably sit inside group boxes. Taking [0] assumes every index in the loop has a matching button, and that naming needs a look. A test should open timeslot 2 and check that each truncated slot button reads "2".